In the rebar section drawing routine, the loop that places bars alternately from the two ends of the position list uses the one-letter counters `a` and `b`. Anyone reading or maintaining the bar-placement logic has to work out that one walks in from the left and the other from the right. The names should make that outward-in alternation obvious. Drawing behaviour must stay exactly the same.

Right now the loop keeps two cursors over `arrRbPos`. `a` starts at 0 and `b` at `arrRbPos.Count - 1`. On each pass the inner do-while moves `a` forward past any index already recorded in `arrRbxPos`, draws a section at that position if it is in range, and records it. It returns true once `arrRbxPos.Count` reaches `rbB.Num`. Then it does the same for `b` moving backwards, clamps `b` to zero, draws, and records it. The one-letter names hide this symmetry, and the comment about keeping `b` at zero or above only makes sense once you already know what `b` is.

I'm going to rename them `leftIndex` and `rightIndex` and leave the control flow alone. I thought about restructuring the nested do-whiles into plain while loops, or pulling the duplicated skip-draw-record step into a helper. Both could quietly change how the edge cases behave, so a pure rename is the safe move here. The comment gets updated to the new name. The Chinese inline comment stays as it is.

The edge cases stay as they are. `leftIndex` can run past `arrRbPos.Count`, which the `Count >` guard already handles by skipping the draw while still recording the index. `rightIndex` can hit zero through the clamp and get added to `arrRbxPos` again. The variables are local, so nothing else needs changing. A regression check should draw a few bar counts, even, odd, and more bars than positions, and confirm the rendered sections are identical before and after.